Email validation rejects valid addresses whose domain ends in a label longer than four letters, such as .museum or .technology. Users with these addresses see an error and cannot finish the form. Any top-level label of two or more letters should be accepted.

In ExecuteTextChangedCommand the email pattern checks a dotted local part, then an @, then either a domain whose final label is matched by [a-zA-Z]{2,4} or a four-part dotted numeric address. The upper bound of four is the whole problem: a longer final letter label cannot match, so the address gets flagged. I am keeping the two-letter minimum and dropping the cap, so the quantifier becomes {2,}. Everything else stays the same: the local-part rules, the numeric alternative, and the rule that an empty email is not flagged while CheckFormComplete still counts it as incomplete. Rewriting the pattern more broadly would risk changing behaviour I don't intend to touch.

The same pattern is copied into other view models, and all of them need the same edit or they will disagree. A test should accept a five-plus-letter label and a two-letter one, reject a one-letter label, and still accept a dotted numeric address.